After watching a rewarded video for keys, the key reward popup appears more than once. In the common panel's use-key path it shows on completion and again when the video closes. In one completion branch it shows twice around the key refresh, which restarts its tween. The popup should appear exactly once, when the award is granted, so players see a single clean confirmation.

Right now CommonPanel's use-key ad path registers an OnAdCloseCallBack that calls RewardShowPanel.Instance.ShowKey with DataManager.Instance.KeyReward. So a finished ad shows the popup once on complete and again on close. Inside the success callback of the completion branch, ShowKey runs a second time after the RefreshKey dispatch and after isPlayAd is reset. The cause is that the display is tied to several events instead of to the award alone.

I want the popup tied to the grant only. So I leave the close handler empty and drop the trailing ShowKey from that success branch. I keep the earlier call in that branch as the single display, though I should confirm that one really runs before the refresh. I don't want the close event to be the only trigger, because close can fire without a reward. The other ad path already sets an empty close handler to replace this one, so its comment only needs to stop referring to a duplicate display. SettlementPanel has the same close-plus-double pattern and gets the same cleanup. A test should assert that ShowKey is invoked exactly once per completed ad and that closing the video shows nothing.